The change-PID tests repeat the same steps by hand: picking a PCF through the PCF button's dialog, then keying a new PID and leaving the field. These steps also exist as private helpers in the form tests, so the two copies can drift apart. The inline pick in the change-PID setup never checks that the dialog was actually answered. The tests should share one way of doing these steps. A missed file dialog should fail at that step.

The setup in ChangePIDTests builds a cDialogs with a Pick for the PCF, clicks btnPCF, focuses txtNewPID, sets its text to "67890", and focuses btnChangePID. FormTests already has private PickPCF and KeyNewPID helpers that do exactly this, and its PickPCF also asserts dlg.Done. Those helpers are private, and the change-PID setup repeats their bodies without the assertion. I plan to move both helpers into the Fixture module as Friend subs, delete the private copies from FormTests, and call them from the setup. Making them Friend in Fixture fits, since Open and the other shared setup already live there as Friend members.

The setup will then assert that the Open dialog was answered. If the pick ever stops reaching the dialog, the test fails at the setup rather than later on a confusing field value. KeyNewPID must keep the focus-in, set-text, focus-out order, because leaving the field is how a user triggers validation. While I'm in this file, I also want to make the multi-dialog error test easier to read. I'll pull the "Save Report, then close" lambda out into a named Action(Of Form) with a short comment, so the cDialogs argument list stays on one line. The order of the responses stays as it is. Existing assertions on dlg.Done and the dialog texts will confirm that behaviour is unchanged.